In the configuration storage code, the load and save routines go through three small helpers, DecryptValue, EncryptValue and GetExecutingDirectoryPath. Each one only forwards its arguments to DecryptText, EncryptText or GetExecutingDirectory and returns the result. They add nothing and make the credential handling harder to follow. I want these routines to call the real methods directly and the forwarding helpers gone. Behaviour must stay exactly the same: the same fields are transformed in the same order, failures behave as they do now, and the player path is still rebuilt on every load.

On load, the routine runs Username, Password, StreamUsername and StreamPassword through DecryptValue in that order. Each call gets its own key argument from ResourceDecryptor.akp. Then it sets StreamVlcPath by concatenating GetExecutingDirectoryPath() with another akp value. Save does the same for the four credential fields through EncryptValue. All of this sits in a try block whose catch swallows any exception. The comments rely on that: a failure stops the block, and the fields after it keep whatever value they had. Each of the three helpers is a single return statement that forwards to DecryptText, EncryptText or GetExecutingDirectory with the same arguments. So this is a redundant layer, not a bug.

The fix is to call DecryptText, EncryptText and GetExecutingDirectory directly at each call site and delete the three forwarding methods. I could instead keep the helpers and give them a real job, such as null handling or logging. That would change behaviour, which is not wanted. I could also fold the Get/Set accessor pairs into direct property access. That is a larger change that touches many more lines and is not asked for. Removing only the pure pass-throughs keeps the change small and easy to verify.

The edge cases come down to making sure nothing observable moves. The argument expressions stay as they are, including every akp index, and the order of the four credential calls stays the same. A throw from DecryptText or EncryptText still ends the block at the same field and lands in the same catch, so the partial-update behaviour the comments describe is unchanged. The helpers were typed object in and object out, like the methods they forwarded to. The setters take object, so no cast or overload question comes up. The helpers carried NoInlining, which only affects JIT inlining and stack frames, and stack frames are invisible here because the exception is swallowed. I still want to confirm that DecryptText and EncryptText accept the same argument types and are reachable from both call sites.

The other thing to handle is any remaining callers. Before deleting DecryptValue, EncryptValue and GetExecutingDirectoryPath, I search the project for other references, including reflection or string-based lookups. If any exist, they need the same redirection. As far as I expect, the load and save routines are the only users.

A test should round-trip a configuration with non-empty credentials through save and load, check that the values come back equal, and check that StreamVlcPath equals the executing directory joined with the expected suffix, whatever value was saved. A second test should force a failure partway through, such as a value that makes decryption throw. It should check that the earlier fields are transformed, the later ones keep their loaded values, and the player path is not set.